The read button's click handler stores the row count in a throwaway local variable named `dim` before showing it. That adds noise to a two-step handler. Please tidy it so the handler reads directly, while the displayed "Number of rows: " text and its invariant-culture formatting stay the same.

BtnRead_Click declares `int dim` and assigns it the result of MaintainStorage.RetrieveCompanyDetailsTableRecords, passing txtRead.Text with trailing whitespace trimmed. It then uses the value once, to build tbRead.Text. The variable has an unclear, misleading name and adds nothing. I could rename it to something like rowCount, but a single-use value reads fine inline. So I'm folding the call straight into the string concatenation and keeping ToString(CultureInfo.InvariantCulture), along with the comment explaining why the invariant culture is used.

Behaviour should be identical. The same trimmed input goes to the same method, the call happens once, and the output prefix and formatting don't change. Any exception from the storage call still propagates exactly as before. Nothing else in the file needs to change. A test, if one is practical for this handler, should check that a known table yields "Number of rows: N" with plain digits whatever the current culture is.